After a Titan fight, the set of Titan steps a character holds is wrong. A fight the attacker leaves still counts as a held step, while a draw where both sides fall does not. Only steps the character actually beat should count as held, so the map the client gets from a Titan info request shows true progress.

The existing test only checks that a Titan info request places a fresh character on step 0, and that OccupiedTitanSteps then holds just that step. What happens after a verified combat result is not pinned down. A VerifyTitanCombatResult carrying CombatResult.AttackerLeave on step 1 probably still marks the step as occupied. A CombatResult.DrawGame where both sides are fallen probably does not. The rule I want is that a step is held only when its defenders are beaten. Leaving beats no one. A draw with both sides fallen does clear the step. So the server-side result handling needs to decide based on the outcome and the fallen counts, not just on a verified result arriving.

I am extending the existing test rather than adding a new one, because it already sets up the logged-in character at step 0. The test sends a leave on step 1 and a draw on step 2, each with empty consumes, and expects TitanCombatVerifyResult true both times. It then re-requests Titan info and asserts that OccupiedTitanSteps is exactly { 0, 2 }. That pins both the exclusion of the leave and the inclusion of the draw, and the test is renamed to say so.